For tax years 2013 to 2020, the personal representative name, and, from 2013 when express doubt is "YES", the express doubt basis, document list and guidelines, are written into the generated XML attributes as raw user text. If a user types a quote, ampersand or angle bracket in these free-text fields, the output becomes malformed or the text is corrupted. These fields should be escaped the same way as the other text attributes in the personal-info output, so that any typed text round-trips correctly.

The method builds `CompletePersonalInfo` by concatenating attribute strings of the form name="value". For `personalrepresentative` (tax years 2013 through 2020, and only when the trimmed value is non-empty), the trimmed string goes straight in. The same is true for `expressdoubtbasis`, `expressdoubtdocumentlist` and `expressdoubtguidelines` when `strexpressdoubt` upper-cases to "YES" and the year is 2013 or later. The comment above that block even states that these fields are written without `ChangeText`. A double quote in any of these values ends the attribute early, and an ampersand or `<` produces invalid markup. These are free-text fields, so such characters are likely.

The fix is to pass each of these four values through `GlobalFunction.ChangeText` after trimming, and to update the comment to match. I could escape the whole assembled string at the end, but that would also escape the structural quotes, so escaping per value is the only workable choice. I still need to confirm exactly which characters `ChangeText` replaces, and I am assuming it is the helper the other attributes use for this purpose. The `expressdoubttaxamount` attribute is a number formatted with `ToString()`, so it stays as it is. The year and non-empty conditions stay as they are.

A test should set each of the four fields to text containing a quote, an ampersand and angle brackets, then check that the resulting attributes parse and read back as the original text. It should also check that plain text is unchanged, and that `personalrepresentative` is still omitted when blank or when the year is outside 2013–2020.